Other modules refer to members of the shared OBDETO.Data enums that don't exist today, so they fail to compile. Those modules use comms protocols like DNP3, Modbus, IEC104 and IEC61850, a failed task state, and alternate spellings for the settings sources. The enums need to accept those names while keeping every existing value and meaning unchanged.

Right now eCommsProtocols only knows IOI, PCI, TCI and TDI. The task-state enum ends in Error. The settings-source enum already carries aliases (Native, TCR, SiteSettings) beside LastRead, Current and History. Consumer code uses names none of these define, so it won't build. The RC5 enum files are being extended the same way, so I follow that pattern here. I add the protocol names as new members after TDI, which keeps the existing ordinals stable if anything serializes them numerically. I add Failed as an alias of Error rather than a new state, so nothing that switches on the state sees an extra case. I add Last, CurrentSettings and HistorySettings as aliases of LastRead, Current and History.

One catch with aliases is that Enum.ToString and the XML serializer probably return only one name for a shared value. I should check whether any persisted or displayed text could change. A test should pin the numeric values of existing members, confirm that each alias equals its target, and check that the new protocol members come after TDI.